The key-press filtering code has names that are misspelled or misleading, which makes it hard to read and easy to misuse. The APRS callsign handlers are spelled "Arps". The opening-message handler uses a lowercase "keyPress" unlike its siblings. Two columns of the Unicode-table enum break the underscore naming the others follow. A flag that controls half-width conversion is named as if it were about letter case. Please give these consistent, accurate names throughout, including everywhere the handlers are wired up or tested. Behaviour must stay exactly the same.

The filter code has several naming slips. In `EnableUnicodeTableCol`, most members are upper snake case, such as `WIRES_MESSAGE_TEXT` and `APRS_STATUS_TEXT`. Two members break that pattern: `APRSTEXT` and `APRSCallsign`. The loader casts these members to `int` and uses the result as a column index into `cols` when it fills `APRS_CALLSIGN_TABLE` and `APRS_TEXT_TABLE`. Their ordinal positions therefore matter, and their names do not. I can rename both in place. I must keep the member order exactly as it is, or the tables will read the wrong CSV columns.

`txt_Base_KeyPress` takes a `toHalfCase` parameter. That parameter only decides whether `mojiConvert.CnvToHalfChar` runs on the key. Upper-casing is controlled separately by `caseUpper`. The word "Case" invites someone to confuse the two flags, so the name should say half-width character conversion. Inside the loop, the value from `TryGetValue` is stored in `enableMyCall`. The same routine serves every table: DTMF, APRS, WIRES and the others. That local should have a neutral name that says whether the character is enabled. `calcSelectionStart` does no calculation. It only saves `txt.SelectionStart` before the `Text` assignments reset the caret, so a plain name fits better.

The public handlers are where the slips leak out. `txt_Arps_CallSign_KeyPress` and `txt_Arps_CallSign_With_Asterisk_KeyPress` transpose the letters of APRS. `txt_OpeningMessage_keyPress` uses a lowercase "k", unlike every other `_KeyPress` handler. These names are referenced from designer wiring and from the tests. Renaming them is a real interface change inside the project, so every reference has to move in the same step. I considered keeping the old names as forwarding wrappers. This is application code with no outside consumers that I know of, so wrappers would only leave the misspellings available to new callers. I prefer a clean rename and letting the compiler find every reference.

Everything else stays the same. The asterisk variant still calls the plain callsign handler first and returns early when `e.Handled` is false, and only the inner call's name changes. The Remove/Insert/SelectionStart sequence keeps its order and arithmetic. The backspace pass-through is untouched. No literals, table contents or conditions move, so runtime behaviour should be identical.

Other parts of the project need the same treatment. The opening-message designer hookup must point at the corrected handler name. Any form that subscribes to the APRS callsign handlers needs updating too, and that still needs a look because those forms probably exist outside the files I have checked. The same sweep can fix similar slips nearby. `recvDataFixLendth` in `SendCatCommand` should become "Length", and `isErorr` in the version query should become "isError". `ConvertedData` and the `CategoryLev*` parameters should take lower camel case. The `_RADIO` width and height constants should read "RATIO". `useRunBin` actually selects local app data and should say so. `latestMainFormSize` holds a full rectangle and should say "bounds". None of these renames change behaviour.

The existing tests already capture the behaviour I need to keep. A callsign typed as "ab*1" should produce "AB1" normally and "AB*1" with the asterisk variant. The opening message should stop at its byte limit for plain, kanji and sound-marked input. I will update only the handler references in those assertions and leave the expected strings alone. If they pass unchanged, that confirms the renames altered no behaviour. I also want the loader exercised so a reordered enum would show up as wrong APRS characters being accepted.